The slider control's code is cluttered with conversions and conditionals that do nothing: casts to a type the value already has, a ternary that just returns true or false, and nested casts around a text box height. They make the pixel-to-value arithmetic harder to read and review, and they hide which conversions actually matter. I want these redundant constructs cleaned out so the code states its intent directly. The control's behaviour must not change at all: the same track width, the same snapped values while dragging or clicking, and the same text box size and tick marks.

The control keeps an isSmall flag that the size property sets with a ternary, `value == ESliderSize.Small ? true : false`. The comparison already yields a bool, so the ternary only adds noise. The track width is computed in two places, the constructor and OnResize, as the control width minus `(int)CursorWidth`. Since trailWidth is assigned an int and the cast is presumably there for no reason, CursorWidth is probably already an int. If it is, the cast can go without any effect on the result. I still need to confirm its declared type, because if it were a float, dropping the cast would not compile.

The touch and mouse handlers are where care matters most. The comments say `xPos * valueRange / trailWidth` is deliberately integer division so the value snaps to whole steps, with the example that 90 * 100 / 187 gives 48, which becomes 0.48 at a 0.01 step. The `(float)` wrapped around the whole product with smallValue only converts a value that is already floating point once smallValue joins the product. It does not move the point where the integer division happens, so removing it leaves the snapping exactly as it is. I have to be careful not to push a cast inward or reorder the terms, because either would turn the division into a float division and break the snapping. The same reasoning applies in the mouse path, which divides by width instead of trailWidth. In TouchPanned, `(int)(imageCursor.Size.Width / 2)` casts an expression that is already integer division of an int, so the cast is redundant there too.

In the tick drawing code, increment2 is already declared as a float. Casting it to float again before dividing by divisions adds nothing, so I drop that cast and keep the one on divisions.

The text box height expression in the edit-box path has an outer `(int)` around the ternary. Both branches of that ternary already produce ints, so the outer cast is redundant. I drop only that outer cast and leave each inner cast alone. Those inner casts truncate the scaled values, and both the comparison against 15 scaled pixels and the extra 2 scaled pixels depend on them.

Why not a broader refactor, such as pulling the repeated DPI scaling into a helper or caching LabelFunction's result in the text setup? That would touch behaviour and readability decisions beyond the request and would widen the review. This pass stays strictly to casts and ternaries whose removal cannot change a computed value. Nothing outside this file needs to change, because every identifier and signature stays the same.

For verification, the code must compile cleanly, which also settles the types of CursorWidth and smallValue. A test should pin the snapped value from a drag: with a trail width of 187, a range of 100, and a 0.01 step, a position of 90 should give 0.48 before and after the cleanup. It should also check that positions below 0 and above trailWidth clamp to the minimum and maximum, that trailWidth follows a resize, that setting the size to Small and then to some other value toggles isSmall correctly, and that the edit box height is unchanged at a DPI ratio of 1.